Camera movement does not stay consistent across frame rates. Mouse-drag panning speeds up or slows down with the frame rate, while keyboard panning moves a fixed amount every frame. The camera should pan at the same effective speed on any device and frame rate, with drag tracking the pointer.

Today the drag branch takes the pointer delta since the last frame, diff, and multiplies it by -mouseSpeed and also by Time.deltaTime. The delta is already a per-frame displacement, so scaling it by frame time again makes the drag depend on frame rate. That is probably why the scene setup needs a huge mouseSpeed of 1200. The keyboard branch does the opposite: it multiplies Input.GetAxis by keySpeed with no time factor, so movement per frame is fixed and faster machines pan faster. I drop Time.deltaTime from dragX and dragZ and add it to x and z. Vertical stays doubled against horizontal.

The tuning has to change with it. The scene setup now sets mouseSpeed to 20 (plain distance per pointer unit) and keySpeed to 12 (units per second). Any other place that sets these values still needs a look. A useful test steps frames at two different deltaTime values and checks that a drag of a fixed pointer delta moves the rig by the same amount both times. The same key input held for the same total time should also cover the same distance.